In the explored-node quest decorator, the local that holds the empire's interior department is named `agency`. That generic name hides what the object is and makes the exploration-progress code harder to read. It should be named after the department it holds. Behaviour must stay exactly as it is.

The decorator fetches the major empire's DepartmentOfTheInterior through GetAgency. It asserts the result is not null, then calls GetNodesExplorationProgressRatio(MinimumState) on it. It floors that ratio times 100 into percentageInt and writes it to OutputPercentage when that is set. The variable is called `agency`, which only repeats the name of the generic getter. A reader has to look back at the type to know which department is in use. I'll rename it to departmentOfTheInterior, matching the type name. I'll keep the explicit type rather than switch to var, so the declaration stays self-describing.

This is a pure rename local to this method. The assertion, the MinimumState argument, the flooring and the ordering before the empire and state filters all stay the same. The existing comments about the whole-map ratio and flooring (0.4999 gives 49) remain accurate. No other file needs to change. A test that checks OutputPercentage still gets written when a later filter rejects the event would be enough to confirm nothing moved.